In cFormHeroWeapon, several item-selection handlers copy the incoming item into a throwaway object local before casting it to cEquipItem. The extra variable adds noise without purpose. The casts should read directly off the parameter so the handlers are easier to follow, with behaviour unchanged.

Three handlers in cFormHeroWeapon share the same opening. Each returns early on a guard, then assigns pIE to a local named obj typed as object, then does obj as cEquipItem and branches on a null result. Widening pIE to object changes nothing. The as-cast checks the runtime type either way, so the local is only clutter. It also makes a reader wonder whether pIE's static type matters. I plan to cast pIE straight to cEquipItem in all three places and leave the null check and the logic after it as they are, including the Debug.Log message and the iTag handling.

One thing to confirm is that a direct as-cast from pIE's declared type to cEquipItem compiles. If pIE is an interface or a base class, that holds. If its declared type could never be related to cEquipItem, the object detour would have been what let it compile.

The results must not change: an equip item takes the inner branch, and anything else or null skips it. Since this is pure cleanup, I'll re-run the existing item-tap flows rather than write new tests.